In the operator console's main form, the things an operator does with a chat don't leave the screen in a consistent state. These are joining (normally or as a coach), leaving, and asking for, accepting, rejecting or withdrawing a transfer. Opening an IM window with another operator has the same problem. The grid of my chats, the chat control, the selected tree node and chat throttling can each end up stale. Every one of these actions should update all of the affected views the same way, wherever the operator starts it. Other parts of the form also need a simple way to ask whether the operator is logged in.

Each of these operations already goes through m_GuiData: JoinChat, LeaveChat, AcceptTransfer, RejectTransfer, WithdrawTransferRequest and RequestChatTransfer. Each one hands back a ChatSegmentSharedData describing what happened. What is missing on the form side is a single routine per action that takes that segment and refreshes the views. Without it, each caller would have to remember the throttle, the my-chats grid, the chat control and the tree selection. Putting the view work next to the m_GuiData call, one method per action, keeps the rule in one place and is easier to trust than spreading it across ribbon, menu and double-click handlers.

Joining calls ProcessChatThrottle and UpdateMyChatsGV. If the chat is the one shown in m_ChatCtrl, it passes the segment and coach flag to JoinedChat, and then it selects the chat's node. Leaving has two branches. If the chat's SharedData.State is Ended, it goes through HandleEndedChat and ServerNotifiedUsOfChatEnding. Otherwise it resets the chat control if that chat is displayed, then processes the throttle. Both branches then refresh the grid and, if the chat is still shown, pass the segment to m_ChatCtrl.LeaveChat. A null argument means "the chat in the chat control", which suits the toolbar. However, if nothing is displayed, chat stays null and reading chat.SharedData fails, so callers must only pass null when a chat is loaded. I need to check the call sites for that. HandleEndedChat itself resets the chat control for a displayed chat, so the ended branch does not repeat that step.

The transfer actions share a pattern. Each refreshes the chat view for the owner's DataBaseID with 10 and false, then adds the segment to the views. Accepting also selects the node and calls m_ChatCtrl.EnableOperatorInChat, because the chat is now ours. Requesting a transfer marks the chat as transferring instead of refreshing the chat view. For IMs, I look up AccountData.IMs by the operator's DataBaseID. If there is no window yet, I create an IMDlg flagged offline when !op.Online, register it, show it, and load its full history from DateTime.MinValue to DateTime.MaxValue. I show it before loading the history, probably so the window exists before segments arrive. The final Show and Activate bring an existing window forward, so double-clicking an operator twice never opens two windows. The tree double-click handler and the tray tooltip elsewhere in the form depend on StartIM and a LoggedIn property. LoggedIn just reads m_GuiData.AmLoggedIn.

The ProcessReports delegate declaration has to go from this part of the class, while OnReportDlg keeps using it. It is probably declared in another part of the partial form now, and two declarations would not compile. I still need to confirm that it exists exactly once.

Tests should cover the following. Leaving an ended chat records it through HandleEndedChat, while leaving a live chat leaves it throttled and reset in the control. Joining as coach forwards the coach flag to the chat control only when that chat is displayed. Accepting a transfer selects the node and enables the operator. Starting an IM twice yields one registered window whose history is loaded once.